Tiling patterns used inside form XObjects render in the wrong place or at the wrong scale. Shading patterns are already placed relative to the form's coordinate space, but tiling patterns are not. Tiling pattern fills within a form XObject should be positioned using the form's transformation, matching PDF semantics. This matters because many documents place patterned content in forms.

When drawing a form XObject, the renderer saves m_ShadingInitialMatrix and then multiplies the form's Matrix into the current graphics state's Transform and Matrix. It sets m_ShadingInitialMatrix to the new m_CurrentGraphicsState.Matrix, so shading patterns inside the form resolve against the form's space. The saved value is restored in the cleanup path alongside the resource dictionary pop and RestoreGraphicsState. m_TillingInitialMatrix gets none of this treatment. Tiling patterns inside the form therefore probably still use the page-level (or outer) initial matrix, which is wrong for content drawn in the form.

The fix is to give m_TillingInitialMatrix exactly the same save, set and restore steps that m_ShadingInitialMatrix already has. Restoring it in the same cleanup path means nested forms unwind correctly, including when drawing exits early, assuming that path always runs. I still need to check where m_TillingInitialMatrix is read when tiling patterns are built, to confirm it is the matrix the pattern's own Matrix is composed with. A test should render a form XObject that has a non-identity matrix and a tiling-pattern fill, and check where the tiles land, including a nested-form case.